The Odnoklassniki player and the Facebook player each keep their own defensive handling of the server's state reply and a store callback that only logs a warning. The two copies add noise without changing the outcome. The wanted result is simpler loading and storing of player state, with a round trip that tests pin down.

Today `PlayerOk` gets its state through an inline `PacketGetState` callback. It does an `as JSON` and passes null to `load_state` when the answer is missing. `store_state` sends `PacketSetState` with an `OnStored` handler whose only job is a `Debug.LogWarning` on a null answer. `PlayerFacebook` repeats the same pattern almost word for word. I plan to cast the answer straight to `JSON` and read `"state"` from it, so that "an answer without a state" still starts a new player through `load_state`. I also plan to send the store packet with a null callback in both classes and drop the `OnStored` methods. I'll fix the Facebook doc comment so it no longer promises to handle "no answer".

The edge case is a null or non-JSON answer. With the cast, that would throw inside the callback instead of quietly starting a fresh player, so I still need to check what `ServerHandler` delivers on failure. I also need to confirm that it accepts a null callback. The tests should pin down three things. A stored state must load back intact for `PlayerOk`. A first web start must reach `isInited` with `GameData.start_coins`. A Facebook login must initialise the player exactly once.